The test VersionsAreDecodedFromTheirAttributes writes raw values into the RSIB, RS-NRP and HiSLIP version attributes before reading them back. Those are version attributes the session reports, not settings a caller changes. The test should instead check that each session decodes the versions it actually reports, so it exercises realistic behaviour.

Right now the test calls SetAttributeInt32 on 0x3FFC0003, 0x3FFC0004 and 0x3FFF0301 with packed values. It then asserts that RsibImplVersion, RsNrpImplVersion and HiSLIPProtocolVersion unpack them into 1.2.3, 3.18.5 and 1.2.0. These implementation and protocol versions are probably read-only in practice. Writing them either fails or tests a path no real user hits, and it hides whether the values the session reports on its own decode correctly. I'll drop the writes and assert on what each freshly opened session reports: 5.8.0 for the RSIB and RS-NRP sessions, and 1.0.0 for HiSLIP.

I still need to check that the resource manager used by this test really reports those packed values. The expectations depend on those defaults, so if they change, this test must change with them. The IsHiSLIP check on the TCPIP session stays as it is. The test should still pin down that major, minor and patch come out in the right order, and that a zero patch comes out as 0.